In the tombola, when a prize that first had a picture is rebound to a prize without one, tapping its picture still goes through the zoom handler. The handler calls ToString on a value that is now empty, so it either fails or opens a useless image popup. Tapping a prize with no picture should do nothing.

The zoom attached property's tap handler reads ZoomUrlProperty from the view at tap time and calls ToString on it directly. It then builds an ImagePopupViewModel and pushes it through the NavigationService without awaiting. Reading at tap time is deliberate: a changed URL is picked up without re-registering the gesture. The same choice means the gesture stays attached after the URL is cleared. A PrizeControl bound first to a prize with "velo.png" and then to one with a null picture still has the tap recognizer, and the handler then dereferences null. I'll keep the tap-time read and read the value through GetZoomUrl. If it is null or empty, the handler returns before any popup model is created. I'm not removing the recognizer when the value clears, because that would undo the point of reading at tap time.

The test has to reproduce the rebinding order: bind with a picture, then rebind to Prize(null). It takes the Frame's content, fires SendTapped on its single TapGestureRecognizer inside Run, and asserts that the PopupNavigation stack holds no popup whose BindingContext is an ImagePopupViewModel. It reads the stack on the main thread.